GetStrukturaTabeliDefinicji builds the definitions DataTable, stores it in a local variable, and only then returns it. This is needless ceremony and likely flagged by analyzers. The method should return the table directly, with the same name, columns and behaviour as before.

Right now GetStrukturaTabeliDefinicji creates a DataTable named TabMag.DEFINICJE_TABEL with an object initializer that fills its Columns collection (KolMagDod.NAZWA as string, KolMagDod.SZABLON_WIERSZA as string, and whatever sits between them). It assigns this to tabelaDefinicji and returns that variable on the next statement. The local adds nothing: it is never read or changed between assignment and return. This is the pattern "simplify return" analyzer rules usually point at. The other files in the same change are probably the same kind of tidying.

I'll return the initialized expression directly and leave the column list untouched. I'm not switching to a factory helper or building columns one by one, because the initializer already reads clearly. Behaviour stays identical: same table name, same columns, same types, same order. A test only needs to confirm the returned table's TableName and its column names, types and order. It should also confirm that DodajDefinicje still accepts the returned table.